Product sync has two faults. When it replaces a product's main and secondary images, it deletes the old image files, but the record can still point at them if the new image isn't saved. And when the synced option data has no option type or option type selection, the sync crashes. Stale references should be cleared, and missing option fields should be skipped.

In the image branch, when `img1` or `img5` in the existing row is non-empty, the code calls `DelImage` on the old file and moves on to `SaveImage`. It never clears the matching `detail` entry. So if the save that follows doesn't produce a filename, the update probably writes the old path back, leaving a reference to a deleted file. I'll blank `detail[dd]` and `detail["img5"]` right after each delete. Then the record falls back to empty unless a new filename overwrites it. I still need to check how the result of `SaveImage` is assigned later, to confirm a successful save still wins.

In the option branch, `jPopt["opt_type"]` and `jPopt["opt_type_select"]` are read with `ToString()` directly. When a key is missing from the JSON, the indexer gives null and this throws, which aborts the whole sync for that product. I'll guard the dictionary build and the `m.Update` on `AppData.TB_Shop` so they run only when both values are present. Partial writes are not worth the risk. The `updateMsg` entry still gets added either way.

Tests should cover three cases: a payload without these keys passing through without an exception, a payload with both keys updating the shop row, and an image replacement where saving fails leaving the field empty rather than stale.